Several controllers have local variables with misspelled names, such as `dataDatable` in the chat refresh code and `saveFiledLg` in the attachment save code. Nothing breaks, but the names read like typos and slow down anyone maintaining these controllers. Behavior should stay exactly the same.

In the chat refresh handler, the JSON string is deserialized into a DataTable held in `dataDatable`. Its row count is compared with `_chatCount` to skip redundant redraws, `_chatCount` is updated, the RadChat message items are cleared, and the rows are then iterated. The name is a typo of "dataTable". I am renaming it in all four places where it appears within the method. The attachment save code in another controller has the same problem with `saveFiledLg`, and I am renaming that one to `saveFileDialog` in the same pass.

This is purely a local rename. I am leaving the logic alone, including the existing unguarded `dataTable.Rows.Count` next to the null-conditional `Rows?.Count`. A quick project search for any other use of the old names is worthwhile, but as locals they should not leak outside their methods. A test only needs to confirm the project compiles and the chat still refreshes and redraws only when the row count changes.